Building the list of party types offered on a new case calls a membership check, ContainsItem, on the _NewCasePartyTypes collection. The collection apparently doesn't provide it, so the check doesn't resolve. That blocks the build of the case class. The case-type and court-type party types should still be added once each by ID, with the existing filters unchanged, and the code should use the collection's own lookup.

When the case builds its new-case party types, it walks CaseType.CasePartyTypes and then CourtType.CasePartyTypes. It adds each active, available-in-new-case type with AddItemNoEvents. It skips a type when _NewCasePartyTypes already holds that CasePartyTypeID, and in the court-type pass it also skips types whose CasePartyType is already in plstCourtCPT. The duplicate guard calls ContainsItem with an integer ID. That member probably isn't on the collection class, so the compiler can't bind it. The same pattern shows up on CaseBonds in the bond code, and there I'm switching to Contains keyed by ID, the same way CaseDockets.Contains(CaseDocketID) is already used beside it.

I'm using Contains with the ID, not rewriting the guard as a loop or keeping a separate ID list. The collection already looks up by ID elsewhere, and the meaning stays "skip if this ID is present". I should still confirm that Contains(Integer) resolves to the ID overload and not an object-equality one, since matching an integer against items would never succeed and would let duplicates in. A test should take a case type and a court type that share a party type ID and check that the type appears only once, and that inactive types and types not available in a new case are still left out.